The kakin window button-swap code casts things that are already the right type. Examples are a (Sprite) cast on the generic Resources.Load<Sprite> call and an (int) cast on material_item_no. These casts add noise and hide the real types. Remove them from the reform and clothes windows without changing behaviour.

In KakinReformWindow.ChangeButton, decideFlg picks one of two sprites for decideBtn's Image, "kakinRoom_button_change" or "kakinRoom_button_buy". Each result of Resources.Load<Sprite> is then cast to Sprite. The generic overload already returns Sprite, so the cast does nothing. The same pattern shows up in KakinClothesWindow's button swap with the kakinWear sprites. That window also casts matList[i].material_item_no to int before subtracting 1 for the zero-based GetItemData lookup.

I will drop only the casts and keep each call, path and branch as it is. Removing the (int) cast is safe only if material_item_no is already an int. I need to check that field's declared type, because a wider or unsigned type would then stop compiling or change the argument type. There is no behaviour to test. It is enough that the project compiles and that the decide button still switches between change and buy sprites.